The `versions` table class in the FileAudit database helper does not declare its columns. Nothing records that `id_realfile` is an integer, that `version` is a string of up to 254 characters, or which schema version introduced them. Its temp-table code also still uses the old field-type names. The table should describe its own schema so that creation, upgrade and merge work from one explicit definition, the same way as the other WR tables.

Today `versions` derives from `WRComputerTable` and implements only the overrides, such as `GetComputersRecords`. That method builds `_TempFileIdsSnapshots` using `ftINT4` and `ftVARCHAR`, while sibling tables use the names `NUMBER` and `SHORT_STRING`. The `FieldType` enum is being reduced to `Integer`, `VarChar`, `LongInteger` and similar, so every call site has to move over. I'm giving `versions` a constructor that passes a `FieldDefinition` array to the base: `id_realfile` as `Integer` and `version` as `VarChar` with length 254, both tagged `DbVersion.v561`, and the table itself tagged `v561`. This matches what `aces`, `groups` and `acc_ownership` get. I'm not keeping a per-class hand-written schema string, because one declarative pattern across all the tables is easier to audit.

The length-plus-version overload of `WRFieldDefinition` now defaults to `FieldConstraint.Nullable`. There is also a new overload that forwards the field name as the display name, so both columns come out nullable and display under their own names. That probably matches how the existing table was created, but it is worth a check. The `_TempMergeTable` definition elsewhere also switches to `Integer` and `VarChar`, and the temp-table join depends on it. A test should build `versions` and confirm it has the two columns with the right types, the 254 length, nullability and the v561 version. It should also run `GetComputersRecords` against a database with merge data to confirm the temp table still fills and joins.